When a template is opened in the Resource view from its template group's list, clicking one of the template's image names fails. The link tries to select the image in the Resource tree, but the tree has no node for images, so the request ends in a 500 "Software was not found" error. The image name should open the image's detail page, the same way it already does in the other views. That page should sit under the tree node whose list opened the template, so its node path runs from the group through the template to the image.

In the template detail action, the image name link is built in two places, and both branch on viewName. In the Resource view the link comes from SSCUtility.GetActionSelectedUrlByGuid with the image's Identifier, which asks the tree to select a node with that GUID. In every other view it is a javascript call to openSettingView. That call opens Virtual/ImageDetail.aspx with Virtual/Action/ImageDetailAction.aspx, passing action show, the templateId, an encoded parentid and the image id in "N" format. The Resource branch is the broken one. The Resource tree holds template groups and templates but no image nodes, so selecting by the image's GUID finds nothing and the server answers "Software was not found".

One fix would be to give the Resource tree image nodes so selection can succeed. That is a much larger change to tree building, for a page that already exists and already works from the other views. I would rather drop the viewName branch in both places and always emit the openSettingView link. The comment beside the link notes that only parentid comes from the request, so only it goes through EncodeScriptArgument. That stays true here.

The link needs a parentid in the Resource view too. Today, on the Resource path near the top of the page, the code only adds a nodepath built by InitNodepath from Request["id"]. It does not set parentid there. The node the user actually came from is the tree node whose list showed the template. I'll read it from Session["selectedTreeNodeId"] as a string. I still need to confirm where that key is written. Probably the main page's detail action stores it when a tree node's detail is shown, which is the step a user takes before opening the template from the group's list. The image page then builds its node path from that parentid, so the group node should come first, then the template, then the image.

The session value can be missing, for example when the template page is opened directly without selecting a tree node first. In that case parentid is null. I should check how EncodeScriptArgument handles null and how the image page treats an empty parentid. At worst it should open with a shorter node path rather than throw. The two link sites differ only in that one carries the explanatory comment. Both get the same replacement and a short note saying that every view now opens the image's page because the Resource tree has no image node to select.

Other views keep their existing parentid source, since the else path still sets it as before. Nothing outside this file needs to change for the link itself. However, the selection key must actually be set by the Resource view's detail flow, and that is worth verifying.

A test should drive the real sequence. It should log in, switch the top perspective to Resource, refresh the tree, show the template group's detail by its group node id, then load the template detail action and assert that the page contains the openSettingView call with the template id, the group id as parentid and the image id. It should then load the image detail action with those arguments. The test checks that the image name appears and that the node path lists the group id, then the template name, then the image name, in that order. Fixtures need a VM, a linked-clone template and one added image, with cleanup of images, template, jobs and VM.